For new sensors, the process-communication tree shows the deactivate choice twice: once as the deactivate node and again as an "Unknown" interface node with an "Unknown" protocol underneath. The tree should list deactivation only once so users are not offered a confusing duplicate entry.

When oldSensor is false, the tree is built by looping over interfaceControls.Keys and each protocol key, then scanning the supported-pair table temp row by row (temp.Length / 2 rows). An interface node is created on the first matching row. If the sensor reports the Unknown/Unknown pair, that row matches like any other. The Unknown interface then gets its own node even though that pair is already represented by the deactivate node above. I'll exclude exactly that one pair in the match condition and note it in the comment. I won't drop Unknown from the dictionaries, because the deactivate node and other code probably still rely on those entries.

Edge cases: Unknown with any real protocol, and any real interface with the Unknown protocol, must still appear. If Unknown/Unknown is the only pair for the Unknown interface, no node is created for it, which is consistent with the rule that interfaces without a supported protocol never appear. A test should feed a table containing Unknown/Unknown plus some real pairs and check that there is a single deactivate entry, no duplicate Unknown node, and that all other nodes and their order are unchanged.